The intro scripts use coroutine names that say nothing about what they do. The backdrop fade is called WaitAndPrint and prints nothing, and the button's delayed release is called Courutine. Readers have to open each body to learn its purpose. Give these coroutines names that describe their behaviour.

In IntroFadeInScript, the coroutine started at 3 seconds waits for that delay. It then cross-fades the alpha of the first child's Image under IntroLayerObject to zero over 3 seconds, with Time.timeScale respected. Its name, WaitAndPrint, is misleading because nothing is printed. UIScript has an identical coroutine with the same name. It also keeps its intro handles in coroutine1 through coroutine5, and StopIntro stops them one by one, so nothing there tells which handle belongs to which fade. The Button script has a similar problem: its delayed check that releases the button when no worms remain is called Courutine.

I am renaming the intro layer fade to FadeOutIntroLayer in both intro scripts, so the two stay consistent. In UIScript, the handles get names after the fades they track: levelFadeIn, titleFadeIn, levelFadeOut, titleFadeOut and introLayerFadeOut. Courutine becomes ReleaseIfEmpty. Behaviour does not change: the delays, durations and targets stay the same. These are private coroutines referenced only within their own class, so the renames probably touch no other code. I still need to grep for string-based StartCoroutine calls that use the old names. A compile is the main check. A quick play of the intro should show the same fade timing.